In the explorer's detail filters, a user can pick several values and also "empty" (null) at the same time, for example some owner groups plus no group, or some QA/QC batches plus no batch. Such a selection should return rows that match any of the chosen values and also rows where the column holds nothing or no batch exists. Today the mixed selection does not reliably give both, so records quietly drop out of the results. The behaviour should work and be covered by tests.

The existing test class already checks how a single filter renders as SQL. For example, a plain varchar gives an UPPER … LIKE clause, a boolean smallint gives a `<>` comparison, and a plain int gives equality. A group filter whose value is a list is probably built as an IN over `dbo.getOwnerGroups(@LOCCODE, @OWNERGROUPSDELIMITER)`. What I still need to confirm in the filter builder is what happens when that list contains a null. My guess is that the null either gets passed into the delimited parameter or is dropped. Either way, rows with an empty LOCCODE are never matched.

The fix I want is to keep the IN clause for the real groups and OR it with `s.LOCCODE IS NULL` when a null is in the list. The whole expression stays wrapped in parentheses so it combines safely with other filters. For the batch filters, ContextQaqcBatchFilter reads an object that carries a Value and an IsNull flag, and AdditionalQaqcBatchFilter reads an array that may contain null. Both need the same meaning: the asked-for batches OR NOT EXISTS of any batch. Checking IsNull and checking for a null entry in the array are two paths to the same decision, so both filters should be handled together.

For tests, I'll pin the exact SQL string for the group case, since its shape is small and stable. For the batch filters, the subqueries are long and will probably change, so asserting the full text would be brittle. There I'll only assert that the rendered text contains ") OR NOT EXISTS(". Both batch filters are built from one SamplePageEngine with ContextFilter and AdditionalFilter dictionaries keyed "logBatch" and a single shared DynamicParameters. That needs the List/Dictionary and Models.Tiles usings.